When the plugin loader reads a SqlQueryTimeout setting that is present but not a number, it falls back to a hard-coded 600 in two separate places. That number repeats the library's own default query timeout, so the two can quietly drift apart. The fallback should follow the library's default, and the leftover unused import in the same file should go as part of this tidy-up.

Both loading paths, the dictionary one and the XML configuration one, handle SqlQueryTimeout the same way. If the key is missing, they leave CxtbllAccess.OverrideQueryTimeout alone. If int.TryParse succeeds, the parsed value is used. If parsing fails, they write the literal 600. The override is static, so this fallback affects every query that goes through this copy of the library and not only this plugin. A magic number copied twice is the real problem. I'd rather point both branches at a single default on CxtbllAccess, which I'm calling DEFAULT_TIMEOUT, than pull the parsing into a shared helper. The two call sites read their values differently, indexing the dictionary in one and calling GetSetting in the other, and the duplication is small. The comments that mention 600 need to say "the default" instead. I also drop the unused System.Security.Cryptography.X509Certificates import.

The behaviour stays the same apart from where the fallback value comes from. Numeric values, including zero or negatives, still pass straight through. Tests should cover both paths. A non-numeric value should set OverrideQueryTimeout to the library default, a numeric value should be applied as given, and a missing key should leave the previous override untouched. Because the override is static, each test needs to reset it.